The options, tutorial and system jobs (R1–R8, S1, T1–T10 in jobs.md) cannot be played through the host yet. The game's scenes lack pieces these jobs need. The options popup cannot mute effects or music, and its volume sliders and all-push label do nothing. There is no music player. Nothing reacts when the app goes to the background and comes back. Two-button alerts have no buttons. The credits popup shows nothing. The tutorial's pointed-at buttons cannot be tapped as steps. These jobs should run end to end, so that their tests can check the screen, the server and the sound settings.

Today the table builds the intro level with SysComManager, the alert popup and only the effect sound manager. WireSound gives that manager its parts, and no music manager exists at all. The alert frame has only OK_Button, with a Popup_AlertOK that hands the OK on to SysComManager.ErrorProcess. The town level has no object that reacts to the app being suspended. The UI level wires the scroll manager, the option frame's push check boxes and the help lists. It does nothing for the tutorial or the credits popup. In WireOptionFrame, every push box gets a UICheckBox_Ex pointing at the frame. The sound check boxes stay blank objects. The two volume sliders are not connected to anything, and m_LabelAllPushText has no label to print.

The sound boxes need different handling from the push boxes. The sound managers read PlayerPrefs under keys that are the names of the check sprites, and these boxes are not push boxes, so they must not get an option frame. I will make a fresh box with the blank's name and parent, plus a child sprite named "Check_Effect" or "Check_BGM", and point the box's m_SpriteCheck at that sprite. This is done while the box is inactive, so its Awake sees the field. The option's m_CheckEffect and m_CheckBGM then point at the new box. Patching the blank in place is not a good fit: the check sprite's name carries meaning, so building the child is clearer. Object.Destroy is deferred, so the blank and the new box share a name until the frame ends. A name lookup in that window probably needs a look. The sliders send to the frame with SetSoundFXVolume and SetMusicVolume. Those are presumably the OptionManager's handlers, and I should confirm that. Music gets its own manager in the intro level, with a single AudioSource as its one channel.

For the two-button alert, I add Two_Button under the alert, holding Two_OK_Button with a Popup_AlertOK and Two_Cancel_Button with a Popup_AlertCancel. Both point their m_AlertFrame at the alert. I still need to check that SysComManager finds these by exactly those names.

The tutorial's fields name buttons that have to behave as the real scene's buttons do. A small helper hides each button, runs a callback that adds the button's own script (Menu_Controller, MenuLR_Controller, Build_TabBar_Controller) before Awake, then adds a Tutorial_Play with its step and shows the button again. A per-button callback keeps each script's field assignment at its call site. The main-quest button is not a separate object, so the placeholder is destroyed and the field points at Game_Ui_Controller.m_Quest_Main. The building card is a prefab, so its Tutorial_Play type is set on the loaded asset, which every later instance inherits. m_In_Scroll_Grid is set to the scroll manager's In_Scroll_Panel/In_Scroll_Grid.

The credits popup is a hidden template, like the option frame. I deactivate it, add CreditInfo, and put UILabels on objCreditTitle and objCreditText. Whether those two fields are already filled when the component is added still needs checking. SuspendManager joins the town level so the new pause command has something to react to. That command, and the slide command, live in the Player's line parser.

The tests should pin down several things. The options screen shows the title, the all-push text and the account's push options, for example battle unchecked when the account has it off. Effect and BGM are checked by default, and the music slider starts at 1. Toggling the effect box mutes the effects. Sliding the music slider sets the music AudioSource's volume. Both values persist in PlayerPrefs and show again when the options reopen. Tutorial steps should advance through the tapped buttons, a pause and resume should go through cleanly, and no engine exceptions should be raised.